When I click through folders quickly in the directory tree, the advanced info labels, extension list and file search sometimes show data for a folder I already moved away from, because slower background work finishes late and overwrites the current view. A folder whose analysis fails still has its labels filled in, and loading a saved file that cannot be read fails silently with no feedback. I want the panels to reflect only the folder that is selected now, and I want failures to be shown to me as a message instead of vanishing.

Right now, when a folder is selected, taskA runs GetAdvancedFileInfo on a pool thread, and continuations attached to it write the results into labels such as lblGreater10GB. Nothing checks whether that folder is still the selected one when the continuation runs, and nothing checks whether taskA faulted. If the user has moved on, the labels show stale numbers. If the analysis threw, the continuation still reads model, which is probably null or incomplete. ExtensionExtrationTask has the same problem. It assigns _filesInDirectory from the pool thread, which the search handler then reads on the UI thread, and it queues BeginInvoke delegates that bind lstExtension and re-enable the search box without knowing whether an older task is landing after a newer one.

I'll use the same guard everywhere: compare the Tag of trvDirectoryLister.SelectedItem against the dirInfo the work was started for, and bail out if they differ. Checking the actual current selection is simpler than adding a generation counter or cancellation tokens. It also covers the case where the user goes back to the same folder, because the data is then valid anyway. The null-conditional matters because nothing may be selected after a tree repopulate. This assumes the continuation that touches these labels runs on the UI thread. Reading SelectedItem there is only legal if it does, so I'll confirm how it is scheduled. For a faulted antecedent I show antecedent.Exception.InnerException.Message and return, so the labels are left untouched. The sibling continuation on taskA also needs a look so it doesn't assume success either.

In ExtensionExtrationTask I add the same check before starting any work, so a call for a folder that is no longer selected does nothing and doesn't flip txtSearchFiles to read-only. Inside the task I keep the file list in a local variable and only assign _filesInDirectory inside the first dispatcher delegate, after the selection check. That fixes the cross-thread write and the stale overwrite together. The second delegate, which binds lstExtension.ItemsSource, gets the same check. One edge case: if the first delegate bails, txtSearchFiles stays read-only from this call. But the newer selection's own call will set it back to editable, so that is acceptable.

For the file load task, nothing awaits or observes t, so an exception from dirExpMgr.Load or RePopulateTree disappears. I wrap the body in try/catch, set WhatIsHappening to "Load Failed", and show the message through Dispatcher.Invoke because MessageBox must be raised on the UI thread. WaitAndShutOffTask stays outside the try so it still runs on both success and failure.

Tests should pin down a few things. Selecting folder A and then B quickly must leave B's data in the labels, extension list and _filesInDirectory, even when A finishes last. A folder whose analysis throws must produce a message and leave the labels as they were. Loading a corrupt or missing file must show "Load Failed" and a message, and the status loop must still end.